Updates only arrive when a user opens settings and checks by hand, so terminals sitting in the tray stay on old versions. The app should check for new versions and download them on its own. When the window is hidden and no payment is running, it should also apply them.

Today the settings view model builds its Velopack `UpdateManager` in a private instance method that reads the feed address from its own `_s` settings. It falls back to "about:blank" when no address is set, so `IsInstalled` can still be read. The new scheduled check in App needs the same manager for the same feed, and it has no settings view model to hand, only the `AppSettings`. So I'd rather expose that construction than duplicate the fallback and the try/catch in App.

I'm making it an internal static `Updates(AppSettings)` and having the instance method delegate with `_s`. That way the manual check and the schedule cannot drift apart. The behaviour stays the same: a constructor failure still yields null, and an empty address still uses "about:blank". The caller in App must then check both `IsInstalled` and a non-blank feed address, because a manager built against "about:blank" must never be asked to check. A test should pin down that a blank or whitespace feed still produces a manager, or null, rather than throwing.